The change-image button in the mercenary info panel opens the wrong window, the image show view, so players can never swap their character's image. It should open an image-change window that lists the images the character owns. Picking one should wear it and return the previously worn image to the bag.

Right now the ChangeImageShow message from MercenaryInfoBhvr is bound to ImageShowWindow/ImageShowBhvr. That is a display view, not a picker. Because of that, the flow from the mercenary panel never lets the player choose a different image. I'm rebinding the message to open ImageChangeWindow through ImageChangeBhvr in the same BehaviourLocator style the neighbouring handlers use. I'm not adding another button, because the change-image button already exists and only its target is wrong. The window itself and its ChangeImage handling probably need work elsewhere: it has to list the owned images by index, equip the chosen one, and clear the EquipPos of the one it replaces so that item goes back to the bag.

I'm adding a test that drives the real UI path. It opens the hall, clicks the mercenary button, clicks position 0, then clicks ChangeImageShow. The test should pin down four things. The starting image is 25011. The window that opens is ImageChangeWindow. Choosing index 1 makes CurrentImageTid 25021. The old item, looked up as 25011 * 10 + 3, ends with EquipPos 0. That last check covers the easy-to-miss case of the old image staying marked as worn.